When the voltage wave converter shrinks a curve, each averaged output point also takes in the first sample of the next point's range. Neighbouring points overlap, and the last point reads past the stop index. Halving a curve up to and including its last sample should average each pair of samples cleanly.

In the averaging branch of the voltage wave converter, the sample count per output entry is `(int) entryStep - (int) pos + 1`, so both ends are counted. For a step of 2.5 starting at 4.0 it averages samples 4, 5 and 6, but sample 6 also begins the next entry. Every average therefore mixes in its neighbour. The final entry reaches one sample beyond `StopIndex`. That is why the stop-index guard's comment says averaging, as well as interpolation, may read the sample after the stop index. I drop the `+1` so each range ends just before the next entry's first sample. That gives two samples, 4 and 5, in the same example. I also narrow the guard comment to interpolation only. I keep the strict `StopIndex>=width` check itself, because interpolation still needs the following sample.

The test should convert to `voltageLength / 2` points over the whole curve, with stop index `voltageLength - 1`. This is exactly the case where the last average would have run past the stop index. The test asserts that the conversion succeeds and that the channel maximum is still 7, to two decimal places.